The album list puts its values under the wrong headings: the group count and the photo count sit in each other's columns, and the paper and notes of an album have no column of their own. Every value should appear under the heading that names it.

In `SetListView1` the album-data list gets グループ数 before 写真数 and ends with a 保存先 column. The row data is probably filled in a different order: photos, then groups, then paper, then notes. That puts each count under the other's heading and leaves paper and notes without a heading. I will make the headings follow the data order rather than reorder the subitems, because the column set already has to change for paper and notes. The list becomes name, update time, photos, groups, 用紙 and 備考. The early-exit guard compares `.Columns.Count` with 5, so it has to become 6. Left at 5, the guard would not recognise the already-built columns, and they would be cleared and rebuilt on every call.

I still need to check that the main form's list uses the same headings and row order as this one.

The test stores an album with two photos, one group, paper A4縦 and no note, then lists it. It pairs each column header with the subitem at the same index in the first row. If a row has fewer subitems than headings, the missing value counts as an empty string, so an empty trailing note does not cause a failure. The name and update-time columns are skipped because their values vary. The test expects 写真枚数=2, グループ数=1, 用紙=A4縦 and 備考= with nothing after it.